In the tag import routine of the TIA project controls, the local TIAProject instance is named `error`. Calls such as `error.Open(...)`, `error.Analyze()` and `error.Close()` therefore read as though they act on an error object rather than on the opened project, which makes the import flow confusing to review and maintain. The variable should carry a name that says what it holds. Import behaviour must not change.

The method builds a TIAProject from the form, file, log, the new-clicked flag, the tag name sample and the top-level tag names. It stores the instance in a local called `error` and then uses it throughout. It opens the project and keeps the result in `errorCode`, runs Analyze, reads ExtraTagData and GetSelectedProgramName on success, and calls Close in the finally block. After that it pulls DataTypeList, TagList and ScopeList out of AnalyzeList and returns GetLog. Having both `error` and `errorCode` in the same scope is the real trap: the names suggest two related error values when one is an integer result and the other is the whole project. I'm renaming the local to `project`. That matches the type and reads naturally at every call site. I'm keeping `errorCode` as it is, because it really is a code.

This is a purely local rename. I need to update every use in the method: the Open call, Analyze, the two success reads, Close in the finally, and the two trailing calls on AnalyzeList and GetLog. Missing one would fail to compile, so the compiler guards it. I still need to check that no other local or field in this method is already called `project`. If one exists, the new name would shadow it or fail to compile. No other files depend on a local name. The order of operations, the importCanceled handling and the close-before-read sequence stay the same, so existing import tests should pass unchanged and no new behaviour needs to be covered.